In dynamic mode, and also when no generated assembly is loaded, the connection's object factory builds a plain CacheObject. That is not the same base type that OpenProxyObj returns. Callers therefore get inconsistent wrapper types for the same server object. Both paths should produce the same persistent base type that OpenProxyObj yields.

Today the factory method on CacheConnection instantiates InterSystems.Data.CacheTypes.CacheObject in two places. The first is the early DynamicMode branch, which calls Init with the connection, oref and server class name and then returns. The second is the fallback when GeneratedAssembly is null. Code that opens objects through OpenProxyObj gets a CachePersistent instead. So a caller that casts to, or checks for, the persistent type probably fails depending on which route created the object. The fix is to build CachePersistent in both spots and update the comment so it says this is the plain base OpenProxyObj returns. I am not making the choice depend on objTypeId, because dynamic mode deliberately ignores type ids and generated assemblies.

This probably assumes CachePersistent has a parameterless constructor and supports the same Init call. Both need confirming. The generated-assembly branch stays as is. A test should check two things: in DynamicMode, and with no generated assembly, the returned object is a CachePersistent. It should also check that its type matches what OpenProxyObj gives for the same class.